The tracer picks its nesting depth from bare integers 1, 2 and 3, and callers such as QuasaZo.Configura pass those literals. Nothing says what each number means, and nothing stops an out-of-range value. I want the levels to be named, typed values so call sites are self-explanatory and checked by the compiler.

Right now the switch on `level` in the tracer branches on 1, 2 and 3. Each case writes a row of the HTML trace with a different number of leading 'Tab' cells. Level 1 is the one that opens the `<table>`. Callers in QuasaZo pass a bare 1 to `SpeedTracer.Trace`, and reading that gives no hint of the indentation it means. I am giving the levels names and matching on `EnumTracer.Level1`, `Level2` and `Level3`. That means the Trace parameter type probably changes to the enum too, and every caller has to switch from literals to the enum members. I can't fix only the switch, because otherwise the int calls stop compiling.

This is a typed enum rather than named int constants because an enum makes the compiler reject a stray literal. The markup for each branch stays exactly as it is. Someone can still cast an odd value into the enum, and that value falls through the switch just as an unknown int does now. A test should confirm that each level still writes its own row layout.